A unit moved with the NavMesh mover never finishes its move. The NavMeshAgent walks it to the destination, but the state stays "Moving" forever, so nothing that waits for arrival ever runs. The move should end once the unit is effectively at its destination, so the unit can go back to idle.

Right now `SetDestination` builds the NavMesh path up front and hands movement to the agent. `Update` is empty, so `IsEnd` is never set. The existing test even pins this down by expecting the state to still be "Moving" after the unit arrives. Because the agent does all the walking, the only missing piece is an arrival check. I'll have `Update` compare the squared distance between `m_unit.transform.position` and `m_destination` against `MIN_DIST_SQR`, which means within 0.2 units, and set `IsEnd` when the unit is inside it. I'm not relying on the agent's own remaining-distance or stopping state, because a single positional check is what the other movers probably use too and it is easy to reason about.

The doc comments on `SetDestination` and `Update` need to say this now. The test should drive the unit long enough to arrive, then check three things. The unit should be within 0.2 of the destination, the state should be "Idle", and the agent should be disabled, which probably happens on state exit and still needs a look.